An owner who puts an on-demand movie on a thumbnail gimmick in their own room gets no working result. They should be able to pick the movie option, enter a video URL and a play range, check that range around the board, and apply it. The content should be saved as a movie with that URL and range. The room should then turn the board into a video monitor with a player menu and a screen. Outside edit mode, tapping the board should open that player menu, offering Play. Today that tap does not reach the movie player menu, so movie thumbnails are unusable.

The app's wildcard action enum gives `OpenWebView` its own value, 20, which sits next to `OpenBrowser = 19` and the aliases `WildCard_OpenPdf` and `WildCard_ShareCamera`. Those aliases reuse the SDK's values so the app and the SDK agree. `OpenWebView` does not reuse one. I think a thumbnail set to a movie probably reaches the bridge under the SDK's ADV Pro wildcard instead. Under that value the bridge opens a movie monitor's player menu. If so, nothing acts on the app's 20 when the board is tapped. The fix is to make `OpenWebView` equal to `WildCard_OpenADVPro`, the same aliasing the neighbouring entries already use, and to note why at that line. I still need to check the bridge's dispatch to confirm it keys on that value. Giving the bridge a separate case for 20 would be a second route to the same menu, and the enum's own pattern argues against it.

The main test should follow the owner end to end. It starts in their own room on the Windows platform, with the board carrying a MeshRenderer so the room can make it a monitor. Edit mode opens and the movie option is chosen with a thumbnail image. The test fills in the URL and a range of 20. The range check must create a `PlayVideoRange` centred on the board, at x 0 and z 5. Return then goes back to the settings. Apply passes through the confirm popup and the OK popup before the settings come back. After close, the test asserts the server holds exactly one gimmick content with type 2, the URL and a range of 20. Next the room must produce a `WebVideoPlayerMenu` and a `WebVideoScreen` with no popup open. Then the test leaves edit mode and taps. The menu's `Menu` must become active with Play shown and Pause hidden. Play itself goes through the room's video monitors, which the client lists on entering, so I'll leave playback out of this test.

The shared fixtures need work too. The ground is a 1 m box with its centre at y -0.5. A player who sinks into it while the world is still loading can end up inside or under so thin a box and lose their footing. I'll make it 20 m deep with its centre at -10. The top face stays at y 0, and a sunk player still stands on it.

`TapAhead` clicks at a quarter of the screen height, below the player's own avatar. The board sits 5 m ahead at y 1 and is 40 m square, so a click at the screen's centre should land on it. That matches a user aiming straight ahead, so I'll move the click there and reword its comment.

The camera-share test puts the player in an `IW_PrivateSpeakerArea`, but its own comment says a shared camera plays on monitors in a speaker area. The monitor path probably wants a loudspeaker area. I'll switch the area to `IW_LoudSpeakerArea` with an `id_` of 1 and a `name_` of "Hall", and update the comment. I'll also raise that test's wait for the share-content popup from 10 to 20 seconds. After the tap, the status request has to go out and the popup has to reach its View phase, and 10 may be too tight.

A few edge cases matter. The range check must not leave its preview behind, so pressing Return before Apply has to bring the settings back. The tap must only open the player menu outside edit mode, which is why the test closes `GimmickEdit` first. The player-menu assertion has to wait until `Menu` is active, because the menu object exists inactive before the tap.